A button-like control throws when its text position is computed before a Font is set. It also ignores horizontal flipping when both FlipHoriz and FlipVert are on. It should place text safely without a font, and flip the image both ways when both flags are set.

The text-position code centres the text by adding half the rectangle's integer width and height. It then subtracts half of Font.MeasureString(Text). If Font is still null, that call throws, so the control can't be laid out before a font is given. I'll treat a missing font as a zero-sized text, so the position falls on the rectangle's centre instead of crashing. That is less intrusive than requiring a font at construction, which other code probably doesn't guarantee.

In the draw path, fx starts as None and each flag assigns it outright. With both flags on, FlipVertically replaces FlipHorizontally. SpriteEffects is a flags enum, so OR-ing the vertical flag onto whatever fx holds combines them, and either flag alone still works. The comment claiming only the vertical flip applies has to be rewritten. A test should set both flags and check that the effects passed equal both flips. Another should update a control with no Font and expect its centre position and no exception.